The client UI tests cover creating and saving a trade set, but three everyday flows have no coverage. The first is choosing an underlying and then narrowing the equity strategies by number of legs, where picking a strategy should create its option legs. The second is cloning a saved trade set and deleting it. The third is discarding an unsaved edit. Picking a strategy currently crashes the trade set's state calculation, because the new legs carry a state it does not rank. These flows should work and be pinned by tests so regressions show up.

The test class drives the real client through helpers such as onTradeSetsPage, createTradeSet, type, page, text, save, storedInfo and ui, which runs a function on the UI thread. Existing tests build and save trade sets. Nothing exercises the equity Selecting page, the Clone and Delete buttons, or Discard. Those are the paths users hit right after saving, and the strategy path reaches code that has never run under test.

When I trace the strategy flow I find a real defect in the trade set state computation. The loop over TradeManagers looks up each leg's Info__TradeState in TradeSetState__sortingDictionary with the indexer. New option legs created by a strategy carry a trade-level state such as NotSendedToMarkitWire, which is not in that dictionary, so the lookup throws KeyNotFoundException. I'll switch to TryGetValue and skip unranked legs, so they don't rank the set. If every leg is skipped, maxSortingIndex stays at int.MinValue, and the later ElementAt mapping would then index nonsense. So I return early in that case and leave the set's state untouched. I prefer this to adding the trade-only states to the dictionary. The comment says the ElementAt mapping depends on insertion order, with ranks 0..13 matching positions, and inserting entries would shift that mapping. The server package test also looks up the equity index option product type by code, and probably it needs to use "EIOP" to match the seeded reference data. I'll check the seed before relying on it.

The first test types the market, switches to the Underlying tab and enters ".STOXX50E". It checks that the underlying row resolves to "Euro Stoxx 50". On Selecting it picks "American Options" and 2 legs. Then it asserts the strategy combo offers exactly "(no selection)" and "Call ratio", and that the selectable-strategies label reads "1". Choosing "Call ratio" must give derivative type code "ACR" and two TradeManagers, and it must make the Options tab visible. This is the assertion that would have caught the crash.

Clone and Discard both need a saved equity trade set with party A's bank set, so I'll factor that into a savedTradeSet helper rather than repeating the setup. For clone, I record the list's row count first and wait up to 30 seconds for one more row, because the clone goes through the server asynchronously. The focused manager must be a different object from the original. It must have its own BrokerSpecificIntradayTradeSetId and BrokerTradeSetId, and it must carry the original's market and "BANKONE". Comparing ids only proves anything if they differ, so I assert NotEqual rather than just non-null.

For delete, I refocus the original and capture its local id before clicking, since the manager may be torn down afterwards. The confirmation box must mention "Do you really want to delete the Trade Set", and I answer Yes. Then I wait for Rows.Find(localId) to return null and assert storedInfo is null on the server. I also assert that TradeSetManagerDictionary no longer holds the id, which catches a list row removed while the manager leaks.

For discard, I change party A to "BANKTWO" and confirm the dependent name field shows "Bank Two", so the edit really took. After Discard, I wait for the code to return to "BANKONE" and check that the name field follows to "Bank One". That proves the reload refreshes derived fields as well as the code.